When a product search returns a single target product whose code has several variants, the catalog list ends up empty if the search text was not a serial of any variant. In that case the picker shows no rows and the first-row preselection can fail. The list should fall back to showing all variants of the code, and preselection should never crash when nothing is selected.

Right now, when `response.Product.Select(filter)` returns more than one row for the found code and `response.TargetProduct` has exactly one row, the code assumes the lookup text was a serial. It replaces the filter with Code plus `Serial = lookup`. That assumption is wrong when the user searched by code, UPC or description. The serial clause then matches nothing and the foreach adds no rows. I'll build the serial filter separately and switch to it only if `response.Product.Select(serialFilter)` returns at least one row. Otherwise the plain code filter stays, so every variant is listed. A real serial match still narrows to the scanned unit. I'm not dropping the narrowing, because the serial case is real and worth keeping. Quotes in both the code and the lookup are already escaped, and a null lookup becomes an empty string.

The preselection block checks that the grid has rows, but it then dereferences `gridHelper!.GetSelectedRow()!` with null-forgiving operators. If no row is actually selected, that throws. I'll add `gridHelper?.GetSelectedRow() != null` to the guard so the block is skipped and SelectedProduct stays unset. Tests should cover three cases: a non-serial lookup with a multi-variant code lists all variants, a serial lookup lists only the matching unit, and a grid with rows but no selection does not throw.